Record import from the spreadsheet template does not work end to end. The mapping selection class reports every entry as having an existing ID and as handled. Clearing or ignoring a mapping does nothing. There is also nothing that tells the reader which columns a record sheet may contain, such as the fixed record fields and one measurement column per stored record type. I want unresolved names to show as unhandled and clear and ignore to behave as their names say. The import should recognise the record-type columns from the stored record types, so that a filled template can be read and compared against existing records.

Today the generic mapping selection class has stub members. HasExistingId and IsHandled both return true unconditionally, and ClearMapping and IgnoreMapping are empty. Any caller that asks whether the user has resolved an imported station, user or reason name gets a false yes. The processor's ApplyMappings builds dictionaries from these selections, so it probably needs the status and id to mean something. I'll derive HasExistingId from whether Id differs from default(TId), using EqualityComparer so it works for both int and Guid ids. IsHandled is true when the status is Ignore, or when it is Mapped with a real id. A Mapped entry still at the default id is therefore not handled. ClearMapping resets the status to Unmapped and the id to default. IgnoreMapping sets the status to Ignore and also drops the id, so a stale id cannot leak into later mapping.

The record sheet also needs a column map. The template builder writes a Detail tab whose headers are the record fields followed by one column per record type, and the reader has to know which headers carry measurements. I'll add a static map. It starts with just the six field headers, "RECORD DATE" through "UNITS". A Load method rebuilds it from RecordTypeWithUnitDataModel, carrying the name, id, unit, addition and multiplication so that values can be converted. Keeping it static matches how the reader is called, with a path and no other context. The cost is that callers must call Load before reading; until then no measurement column is recognised.

A test should build the template, load the map, fill rows, read the file, and check that the record-type name appears as a preview column. It should also check that an unmapped station leaves the row ignored rather than dropped.